A progress-reporting step calls `RevitAccess.Observer.ShouldContinue()` without checking for a missing observer. When a `RevitAccess` is created with no observer, which can happen during some export or import flows, this throws a null reference. The progress step should work without an observer, and should still abort if one asks to stop.

Today the progress step resets `curTickValue` to `Environment.TickCount - PROGRESS_STEP_INTERVAL` and clears `skippedSteps`. It then asks `RevitAccess.Observer.ShouldContinue()` and throws `ExceptionProcessAbort` if the answer is false. The call assumes an observer always exists. `RevitAccess` gets its observer through its constructor, as `SMXImporter` shows, so a caller can probably pass null. In that case the progress step crashes instead of just skipping the cancellation check.

I'll guard the call: abort only when an observer exists and it says to stop. A missing observer means "continue", which fits a run with no UI to cancel from. I also drop the unused `ElementUtils.Plans` using. Other places that dereference `Observer` directly still need a look, since the same crash can happen there. A test should run the progress step with a null observer and expect no exception. It should also check that an observer returning false from `ShouldContinue` still raises `ExceptionProcessAbort`.